The enemy manager no longer builds against the project's current enums and namespaces. It imports a namespace the project does not provide. It compares enemy combat state and mutate type against enum members that no longer exist.

The manager should compile again and keep its intended behaviour. Waiting enemies should be promoted to attacking up to the per-player cap. The count of enemies marked for mutate and the mutator cascade selection should use the same mutate type the enemy control UI checks against its limit. Until then, the game cannot be built.

The slot-balancing loop walks each player's enemy list. While fewer than 3 are attacking, it promotes enemies whose combatState equals CombatState.None. When more than 3 are attacking, it demotes attackers, and enemies with ignoreHoldingPattern are skipped either way. GetNumberOfEnemiesMarkedForMutate and the cascade selection both test for MutateType.Mutate. The file also imports CielaSpike. None of these names appears to exist any more. The waiting state is probably CombatState.Holding, and the UI's overflow check is moving to MutateType.Priority. I'll confirm both against the enum definitions and check that nothing in this file still uses a type from CielaSpike before dropping the import.

I'm mapping each stale name to its current equivalent rather than adding aliases or restoring old members. The UI side is being changed to Priority in the same pass. The marker count must use that exact member, or the overflow check compares a count of one type against a cap meant for another. The promotion condition matters: only enemies in Holding become attackers. An enemy in any other non-attacking state stays as it is, which I believe is the intent of a holding pattern.

The rest of the project needs the same treatment wherever old member names linger: DropType, TileType and the sound enums elsewhere. A test should set up one player with more than 3 enemies in Holding and check that exactly 3 end up Attacking, with ignoreHoldingPattern enemies left alone. A second test should check that the marker count includes only Priority markers and skips null markers or null enemyData.